In the block that resolves a receiver's display name, the DataTable holding the direct employee lookup is called `dt2`. The name says nothing about its contents and is hard to follow. It should be renamed to say it holds the employee row, with behavior left exactly as it is.

The code first sets `info.ReceiverName` from `EmployeeManager().GetEmployeeInfoByTypeId(info.ReceiverID).Name`. It then calls `EmployeeManagerDAL().SelectEmployees` with an array holding only `info.ReceiverID`. If that table is non-null and has at least one row, the name is overwritten with `new EmployeeInfo(...Rows[0]).Name`. The table is named `dt2`, which suggests a numbered sequence of tables rather than what this one holds. I want to rename it to `dtEmployee` so the overwrite step reads plainly next to the comment above it.

This is a rename of a local variable only. The null check, the `Rows.Count > 0` guard, the use of the first row, and the order of the two name assignments all stay as they are. The variable's scope is this block. I still need to check that no other `dtEmployee` is declared in an enclosing scope, because C# would reject a duplicate name there. No tests should change, since output stays the same.